When realtime chart data resumes after a long pause, such as a weekend, the chart sometimes fails to start a new trading day. It should start a new day reliably whenever the gap exceeds 10 hours. Zooming should also work with the current scale-mode values, and the thicker middle gridline should appear when the view is at the start.

The new-day check takes the difference between the timestamps of the realtime and last entries and reads TimeSpan.Hours. That is only the hours component, 0 to 23, so a gap of a day plus a couple of hours reads as 2. The check then misses the new day and appends to the old series. Using TotalHours, held in a double, compares the whole elapsed time against the same `> 10` threshold. Exact boundaries stay unchanged because the comparison stays strict. A test should feed two timestamps more than 24 hours apart whose hour component is under 10, and expect a new day at index 0.

ZoomGraphics returns early for ScaleMode.Null. The scale-mode enum is probably moving to a None member, in line with the other enums, so this early return has to follow. In the gridline loop, the middle line is thickened only when screenFirstIndex equals 0. I believe the first visible index is 1, so that branch never fires, but I still need to check how screenFirstIndex is assigned before relying on that.